Teachers can save a worksheet as a template with File > Save as Template, but they have no way to start a new worksheet from one. Opening a template directly treats it as an ordinary document, so pressing Save overwrites the template. The File menu needs a New from Template command. It should let the user pick a template from the templates folder and open it in a new tab as an untitled document named like a fresh New document. Save should then ask for a file name, and the template file should stay as it was.

Today the workspace has two ways to get a document into a tab. `NewDocument` gives an empty untitled tab. `OpenDocument` loads a file and ties the tab to that path, and it only selects the tab if the file is already open. Neither fits a template. Opening one with `OpenDocument` makes the template the document's file, so a later Save writes straight back over it. It would also collide with the "already open" check if the template is open elsewhere.

I'm adding `NewDocumentFromTemplate` beside them rather than bending `OpenDocument` with a flag. It bumps `m_documentCount` and names the tab and `view.FileName` "Document" plus the count, the same way New names documents. It then calls `view.Open(filePath, True)` and runs `SetupAfterOpenFromFile` while `OpeningSavedDocument` is set. The second argument to `Open` should mean "load the content but don't adopt the path". That needs checking in `UDocumentView`, because the whole feature rests on the view having no file path afterwards, so that Save falls through to Save As. If `Open` fails, the tab that was just added is removed so no empty orphan remains. The count still goes up in that case, which only skips a number. `MenuItemNewFromTemplate_Click` shows an `OpenFileDialog` filtered to *.mrd and starting in `FileUtilities.AcquireTemplatesFolder`. Cancelling does nothing.

The menu item `MenuItemNewFromTemplate` also has to exist in the designer under the File menu. `UpdateAllButtons` runs at the end so Save and related commands pick up the new tab.

The test should walk the real menus end to end. It starts a Basic Division sheet, runs Save as Template, then New from Template, then Save. A timer answers each modal dialog in turn: first the template name in the save-template form, then the file name in the open dialog's editable combo. Any dialog after that is cancelled. I point `AppSettings.MyDefaultFolders.Templates` at the temp folder so the open dialog starts where the template was written. The test then checks three things. The opened tab is called "Document2" and carries the `BasicDivision` element. Save puts up a third dialog titled "Save As". The template's bytes are unchanged afterwards. Comparing the bytes, rather than just checking that the file exists, is what shows the template wasn't rewritten. The template file is deleted in `Finally`.